The Button22 toggle images and other bitmaps under the install folder (help images, print logos) fail to load when the application runs outside Windows. The paths are built with backslash separators, and there they do not resolve. These images should load on every platform, so that the buttons, help panels and printed logos show as intended.

Today the Button22 handler cycles Btn22 through 0, 1 and 2. On each step it sets LigneEnCours and EpEnCours and loads Bt22a, Bt22b or Bt22c.bmp with Image.FromFile. The path is Module1.dossinstal joined with "\\aide\\..." using backslashes. On a system whose separator is "/", that string is read as one odd file name, so FromFile throws. The same concatenation pattern appears elsewhere, in the Gst0 restore code, the help PictureBox68 loaders and the logo printing routines.

I could rebuild each path with Path.Combine, but that would mean rewriting every concatenation. Turning every backslash into a forward slash on the final string is a smaller change and needs no per-site restructuring. Windows accepts "/", so behaviour there should not change. The replace also rewrites any backslashes in dossinstal itself. That is wanted, though a UNC-style prefix probably deserves a check. Every FromFile call built this way needs the same treatment, including files not shown here. A test should check that each Btn22 state loads its bitmap without throwing when the path comes from a backslash-built install folder.